The main window's stock menu lets users load sales and purchase invoices for returns, but it gives no way to record a stock receipt, a stock issue, or a manual count sheet. Users need to open these documents from the stock menu like the other transaction screens.

Today the main form opens transaction screens through OpenScreen, for example LoadInvoice with an operation code. The stock transaction form, frmStockTransaction, takes an operation number in its constructor and sets its caption and behaviour from it. The tests use 18 as a receipt, with the title "سند إدخال مخزون". I will use 19 for an issue and 98 for a count sheet. Nothing in the main form reaches that screen. I'll add three click handlers, mnuStockReceipt_Click, mnuStockIssue_Click and mnuCountSheet_Click. Each one creates the form with its operation code and passes it to OpenScreen.

I'm keeping one parameterised form rather than three separate screens, since the form already branches on the operation. The designer file also has to change. It needs to declare the three menu items, add them to mnuStock's dropdown after the return-load entries, set the Arabic captions, and wire up the Click events. The tests should check that operation 18 gives the receipt title and that a saved receipt keeps its lines and updates stock. It is probably also worth checking that 19 and 98 open with their own titles.